The menu screen builders, daily bonus included, are public and each returns a root object that callers probably no longer need. UI art is loaded through a helper that lives in the level-selection screen. The builders should be private steps of the shared scene setup, and every screen should load its art the same way.

Today BuildDailyBonus is public static, returns the "DailyBonus" root, and gets its activeTexture from MenuTexture. MenuTexture is a private helper in the level-selection code that loads "Textures/UI/" plus the name. The same pattern repeats in Gifts, Leaderboard and LevelSelection, and the public root-returning signature also in Achievements, Credits, MainMenu and Inventory. So the screens depend on a helper that belongs to one screen. Every builder also leaks a public entry point and a return value. I make the builder static void and load the art through Art, a shared helper, so the builders match each other. The helper and the unused Fixed go away together. Simply moving MenuTexture would leave the public return-value surface in place.

I still need to check every caller of BuildDailyBonus and confirm none uses the returned root or calls it from outside the class. I also need to confirm that Art resolves "dailyBonus_today" to the same texture MenuTexture did. A test should pin down the built DailyBonus object. Its activeTexture should be non-null. Its "Days" container should hold five slots whose coins text reads 100 through 500. The claim button should send DailyBonus_Claim.